The quick-start meeting control still uses designer-default names. The participant-video checkbox is called `video`, the start button is called `button`, and its click handler is `button_Click`. The paste handler also declares a local it never uses. These generic names make the code hard to read and maintain. The control should use descriptive names, and behaviour should stay exactly the same.

In this control, `hostVideo` and `beforeHost` already describe what they are. Next to them sit `video`, which is the participant-video checkbox bound to ConfModel.OptionVideoParticipants, and `button`, the quick-start button. That button is both stored in App.QuickStartBtn and wired to `button_Click`. I'm renaming them to `participantVideo` and `quickStartBtn`, and the handler to `quickStartBtn_Click`. This brings them in line with the cleanup going on in sibling controls, such as CreateDateTime, contextMenuButton_Click and immediatelyGrid. In PasteHandler, the `textBox` cast is assigned and never read in the code I'm touching here, so I'll drop it. The rest of PasteHandler still needs a look to confirm the local isn't used further down.

These names are probably set through x:Name and Click in the control's XAML. The XAML has to change in the same step, or the generated fields and the event hookup won't compile. Both uses of `video`, in the constructor-style initialisation and in PopulateInfo, have to change together. I should also grep for other references to `button_Click`. No behaviour should move. A quick check should confirm that the participant-video option still round-trips through ConfModel, and that clicking quick start still shows the loading box and starts the meeting.